Moon snail shells have no number, name or type of their own, so the teleport menu cannot find the shell that matches a chosen zone. We also cannot record which shell the player was placed at in a level. The tutorial-level check in the teleport routine also stops compiling now that levels are classes.

Today a shell knows its level only through mssCollectable, and nothing on it matches the mssIndex kept in PlayerLocationData. The teleport panel has to pick a shell from LevelManager's list by the chosen zone number, so each shell needs an mssNumber to match on. I'm also adding a nameID and a typeOfShell, with a ShellType enum that has only NORMAL for now. Then a shell can be identified and typed later without another schema change. I also want a lightweight record of where the player was placed. It is built from a PlayerLocationData and a WorldPoint, and it copies location.mssIndex into mssNumber and keeps the WorldPoint. Declaring that constructor removes the implicit default one, which Unity probably still needs to create the component. So I add an explicit empty constructor as well.

Level is now a MonoBehaviour with nested subclasses such as level1_Tutorial, so comparing mssCollectable.level with == against a type no longer works. A type pattern with is expresses "this collectable belongs to the tutorial level" and keeps the ice-area activation after TeleportHere behaving as intended. A test should check that the record constructor copies mssIndex and the WorldPoint. It should check that the panel's lookup by mssNumber finds the right shell. It should also check that a tutorial-level collectable still triggers the Ice area check.